Setting the sldDevLog registry flag to "1", as people naturally do, does not turn developer logging on. Reading it throws instead. Numeric flags, either numbers or numeric strings, should count as on unless they are zero. A missing value or a junk value should leave logging off and never break the caller.

Today GetValueLogDev opens the registry key and passes the sldDevLog value to System.Convert.ToBoolean. Its own comment admits that a value that is not a boolean throws. A string "1" is such a value, because Convert's string overload only accepts true/false text. So the exception escapes the method and the regDevKey.Close() call after it is skipped. I could hand-roll a bool.TryParse followed by a numeric parse. Microsoft.VisualBasic's Conversions.ToBoolean already treats numbers and numeric strings as true unless they are zero, and null as false, so I'll use it. That probably needs a project reference to Microsoft.VisualBasic checked. I'll wrap the read in try/catch so unparseable text leaves the flag false, and move Close into finally so the key is always released.

The test writes "1" under the SolidWorks 2026 General key in HKCU, asserts that GetValueLogDev returns true, and then restores or deletes the prior value. isEnabledLogDev is read once, so the test touches it first and afterwards asserts it did not change.